When two disk-backed hash tables use files with the same file name in different directories, or the same file is opened twice, they probably collide or fail to open, because the mapping is keyed by the bare file name. Each file-backed table should open independently.

Right now, when the directory of `file` exists, the constructor calls `MemoryMappedFile.CreateFromFile` and passes `Path.GetFileName(file)` as the map name. That name drops the directory, so it registers a system-wide named mapping under just the file name. A second table whose file has the same name in another directory probably hits the existing named object, either throwing or attaching to the wrong backing. Reopening the same file while the first mapping is still alive has the same problem. On platforms without named mappings it may not work at all. The file-backed case never needs a name, because the file itself identifies the data.

The fix is to pass null as the map name for the file-backed branch. Building a unique name from the full path would also work, but it only adds global state nobody looks up. The page-file branch with `CreateNew(file, ...)` still relies on its name, so I leave it alone. The size and access arguments stay the same. A test should create two tables with the same file name in two temp directories and check that both open and that writes to one do not show up in the other.